The shooting code, and a few other spots across the project, produce compiler warnings. The cause is locals that are assigned and then never read. In the weapon methods, each bullet spawn stores its result in a GameObject variable such as _ObjMagnum, _ObjM16 or _ObjLaser, and nothing ever uses that variable. There are also redundant casts and an unused string. The warnings bury the ones that matter and make readers think the spawned object gets used later. The build should be free of these warnings, and firing behaviour should stay exactly the same.

Every weapon method gets its spawn point the same way, by reading Raycast2D_MonitorClick_._ObjRaycasyMover2D.transform.position. It then instantiates a prefab from _manager.mg.objlist at that point. In the normal shot, _LightingGun, _M16, _Shotgun and the RPG method, the Instantiate result is cast with "as GameObject" and stored in a local that is never read again. The compiler flags each of these as an unused variable. The names don't help either: the RPG method calls its local _ObjMagnum, and the shotgun loop calls its normal bullet _ObjLaser.

The simplest fix is to call Instantiate as a plain statement and drop both the local and the cast. I could prefix the variables with a discard or rename them to match their weapon. But nothing reads them, so keeping a name only suggests a use that doesn't exist. The side effect of Instantiate is all that matters here.

One case needs care. In _LightingGun, _ObjLiver holds the lightning shock instance, and it is read afterwards: the nearby comment says it is removed after one second. That variable and its cast must stay. Only the plain bullet spawn in that method loses its local. The comment also says the normal bullet is not destroyed, and that stays true. In _Shotgun, the random jitter of Random.Range(-1f, 1f) on x and y and the loop around it are untouched.

Other files have the same pattern and get the same treatment. In _chicken, the bomb drop no longer keeps item_. In _StartPage, init drops its unused strTalk string. Swipe keeps _gameobj because it sets the parent through it, but loses the "as GameObject" cast after OpenPage. That cast is only redundant if OpenPage already returns GameObject, which I should confirm before removing it. A quick search for any remaining unused Instantiate locals would be worth doing too.

There is no logic to unit test. The check is that the build comes back without these warnings, and that a play-through of each weapon still spawns the same prefabs at the pointer. The shotgun should still scatter its pellets, the lightning shock should still disappear after a second, and the settings page should still attach under the start page.